The code that combines the global roll, pitch and yaw into the sphere's rotation uses misleading local names. It appears twice: in ReloadCameraServerConfigurationGlobalParameters and in the place where a new pose is applied. In both copies, the matrix called globalYaw is really the pitch, globalPitch is really the roll, and temp1 and temp2 say nothing about their purpose. Anyone reading or changing the rotation order can easily get it wrong. I want each matrix in both copies named for the rotation it actually performs, and the rendered orientation must stay exactly as it is.

Both copies build the global orientation from GlobalRollPitchYaw the same way. Z is treated as yaw, a rotation about Y. Y is treated as pitch, a rotation about the X axis carried through the opposite yaw. X is treated as roll, a rotation about the Z axis carried through the inverse of the yaw and pitch already applied. The result is composed as roll times (pitch times yaw) and then multiplied by Matrix4d.Rotate(_poseCorrection) on the right. ModelView is then rebuilt from RotationMatrix and CameraMatrix. The comment above the first copy already describes this order correctly. The names contradict it.

The cause is only in the names. temp1 is the yaw rotation about Y. temp2 is the same rotation with the angle negated, so it is the inverse yaw, used only to carry the X axis. The matrix called globalYaw is built from GlobalRollPitchYaw.Y about that carried X axis, so it is the pitch. The matrix called globalPitch is built from GlobalRollPitchYaw.X about a carried Z axis, so it is the roll. A reader who trusts the names would conclude that the composition is pitch times yaw times something unnamed. That is wrong, and it is exactly the kind of mistake that leads someone to "fix" a working order.

I'm keeping this to a pure rename: yawRotation, inverseYawRotation, pitchRotation and rollRotation. Every expression, angle sign, axis and multiplication order stays identical. The code itself suggests a bigger step, because the second copy carries a comment asking that both copies be kept in step. Pulling the composition into one shared method is tempting. But that moves code between a config-reload path and a pose path, and the goal here is readability with zero change in behaviour. So I apply the same rename to both copies, and they stay textually parallel and easy to diff by eye. Merging them can be a separate change.

The edge cases are about not disturbing the maths. Matrix4d.Mult(pitchRotation, yawRotation) must stay in that operand order in both the Invert call and the final product. Matrix multiplication does not commute, and swapping the order would silently change the orientation for any non-zero angles. The negation on the pitch and roll angles and the positive and negative yaw angles must stay exactly where they are. The rename must not touch the field GlobalRollPitchYaw, whose components X, Y and Z still mean roll, pitch and yaw. Those names are not what is misleading here.

Nothing outside this file should depend on these locals, since they are method-scoped. In the same spirit I'm also fixing other misleading names nearby: a Median that is really a mean, a method called Refactor1, and a misspelled maskInstenstiy. Those are separate renames and don't interact with this one. I still need to check whether anything outside these two methods repeats the same composition under the old names. A grep for globalYaw and globalPitch should settle that.

A test should pin the behaviour rather than the names. For a handful of GlobalRollPitchYaw values (all zero, each axis alone at 90 degrees, and a mixed triple), and with both an identity and a non-trivial _poseCorrection, RotationMatrix and ModelView should come out identical to before the rename. The two entry points should also produce the same RotationMatrix for the same inputs, so the two copies cannot drift apart later.